JK_OPT_Drukuj_Do_PDF promises a PDF but today sends the printout to the printer, exactly like JK_OPT_Drukuj, and the file name passed in is ignored. It should write the printout into the named PDF file so callers actually get a file they can keep or send.

Right now JK_OPT_Drukuj_Do_PDF sets up the print object the same way the printer path does. It sets `_wydr.Urzadzenie = 1` and never uses `_Nazwa_Pliku`. That is why no PDF appears and the output lands wherever the printer route sends it. The fix is to use device 2 and hand `_Nazwa_Pliku` to `NazwaPliku` on this path only. JK_OPT_Drukuj keeps device 1. I'll update both doc comments so each names its device. Adding a separate PDF export step afterwards would duplicate what the print object already supports, so I won't.

The tests currently find output by diffing the ERP print folder. They pass a bare "wydruk.pdf", which probably lands in the working directory. I'll point them at a fixed temp path and delete it before each call. `Wydruk` then collects either the new folder file or the PDF. An assertion should check that the PDF exists exactly when `doPdf` is true, with the same content checks in both cases. The example program will print the full path of WZ.pdf and its contents, so the result is visible.